The angular wedge tests that order faces around a shared edge give wrong answers for some solids, especially those with non-convex faces. Each face needs a reliable, exact direction pointing from the edge into the face, so that edge-based solid operations classify and order faces correctly.

Today the face pointer's reference point, `GetPoint`, is just the face's first vertex. `TransformPoint` builds the face coordinate system and maps a world point through `InverseMatrix` into a frame where the face sits at constant z. A vertex says little about which way the face leaves a given edge. It can lie on the edge itself, or on a far side of a non-convex face. Going through the frame also ties the result to how that matrix happens to be oriented. What the wedge test really needs is the face normal plus the edge direction turned a quarter turn about that normal. I'll make `GetPoint` return the normal and make `TransformPoint` cross the edge direction with the normal. Both stay exact in rational arithmetic, and neither needs the matrix.

This only works if the normal itself is right. `UpdateNormal` currently takes the first three vertices. On a non-convex face that corner can be a reflex one and flip the normal. So it has to use the corner at the lowest vertex (by x, then y, then z), which is always convex. With fewer than 3 vertices it still leaves the stored normal alone. The names `GetPoint` and `TransformPoint` keep their old names but now mean something different, so every caller still needs a look. Tests should cover an L-shaped face whose first corner is reflex and check that its normal is not reversed. They should also check the wedge ordering around an edge shared by concave faces, including the sign, which depends on which way the loop runs along the edge.